Entity and key classes in ModelMapping throw a NullReferenceException from GetHashCode whenever a key part is still null, and in some classes Equals also throws if the Id is null. Objects built with the default constructor therefore cannot go into sets, dictionaries or NHibernate-style caches until they are fully keyed. Hashing and comparing should simply work with null parts.

In DrugStockId, GetHashCode starts at 57 and, for each of _batchno, _drugcode, _drugspec, _firmid, _packagespec and _storage, multiplies the running value by 27 and by that field's GetHashCode. If any part is null, the dereference throws. The default constructor leaves all six parts null, and its doc comment warns about this. The same pattern runs through the other mapping classes, so I am fixing all of them together. In each one, a null part should add a hash of 0. I do not want to skip the field or switch to a different combining scheme, because that would change the hash values that non-null keys produce now. Where Equals calls this._id.Equals directly, I am switching it to object.Equals, so two null ids compare equal and no call throws.

Because the combination is multiplicative, any null part forces the whole hash to 0. That is a collision, not an error, and it is acceptable. Value-type parts such as _dateofmonday and _workingstatus stay as they are. The doc comments that promise a throw need updating. A test should hash a default-constructed DrugStockId and get 0 with no exception. A second test should confirm that a fully keyed instance hashes the same as before.